The row-pool setup in the top list view is harder to read than it should be. The row count carries a pointless "* 1" multiplier, and each pooled row is held in a variable named as if it were leftover test code. Please tidy it so the intent is clear, with no change in behaviour.

In the initialisation block of TopListView, the pool of TopListLine rows is sized as the ceiling of the panel height divided by the row prefab's height, plus one spare for the wrap. The comment above it describes exactly that. The whole expression is then multiplied by 1, which does nothing and suggests a column factor that doesn't exist. The loop variable is called TestLine, in PascalCase, which reads like debugging scaffolding rather than the real pooled row. I'm dropping the multiplier and renaming the local to line. I'm not adding a columns parameter or similar, because nothing in this grid uses more than one column, and speculative generality would only muddy it.

The edge cases stay as they are. Float division, ceiling rounding and the +1 spare are untouched, so a 600-high panel with 80-high rows still yields 9 rows. The per-row setup is also unchanged: parent set to Grid, zero position, unit scale, added to lineList, then deactivated. The rename is confined to the loop body, so nothing else needs updating. A test, if any, should check that the pooled row count still matches the ceil-plus-one formula for a few panel and row heights.